Light prefabs set up their sprite, sprite tint, sprite-build function and destructible component through their own copy of the code that ordinary building prefabs use. The two copies can drift apart, so a fix to how buildings look or take damage could miss lights. Every building prefab, lights included, should get the same setup from a single place.

Right now NewBuildPrefab creates the sprite with NewSprite, tints it with NewSpriteColor, and adds ObjectOnMapFuncSpriteBuild holding that one sprite. It then adds ObjectOnMapFuncFloorEvilness when the object is a floor, and ObjectOnMapFuncDestructible when it is furniture, a wall or a door. NewLightPrefab does the same sprite work inline and always adds ObjectOnMapFuncDestructible. I will pull the shared steps into one static helper that takes an ObjectOnMapBuild, and call it from both places. I keep it separate from NewBuildPrefab because lights register through SetObjectOnMapPrefab with an instance that is already built, not through NewObjectOnMapPrefab.

Edge case: a light is an ObjectOnMapFurnitureLight, which is probably a subclass of ObjectOnMapFurniture. The helper's type checks should then still make it destructible and should not add floor evilness, so lights keep the components they have now. I should confirm that inheritance. A test should check that a light prefab still ends up with exactly one sprite, the sprite-build function and ObjectOnMapFuncDestructible, and no floor-evilness component.